When a combined block definition with the same name already exists, running the command again clones the loose piece references into that definition and adds to its contents, so it grows with every run. An existing definition should be placed unchanged; only a new definition should be filled.

Right now, when `blkTable` has no `mgBlockName`, a fresh `btrMG` is named and added, and `blkId2` points at it. When the name already exists, `btrMG` is still constructed but never added to the database. `blkId2` probably ends up as the existing definition's id. `DeepCloneObjects(adjObjIds, blkId2, iMap, false)` then runs in both cases, so the existing definition collects another copy of the pieces on each run. The simplest way to tell the two paths apart is already there: `btrMG.ObjectId` stays null unless the new record was actually added. So I guard the clone on `!btrMG.ObjectId.IsNull` and avoid adding another flag. I also update the two comments to match.

The loose references are still erased afterwards and the single combined block is still placed. In the existing-name case, that block is the unchanged definition, which is the intended outcome. A test should run the command twice with the same name and check that the definition's entity count does not change after the second run, and that a first run still fills a new definition.